In the garage, once a bought car's speed, power or wheel upgrade reaches its top level, that upgrade's button still appears and can be pressed, as if more upgrades were possible. A maxed upgrade should show no button, while the rule that unbought cars show no upgrade buttons at all should keep working.

Right now the block after the level checks sets speedButton, powerButton and wheelButton active purely from main.carList[main.selectedCar].bought. The comment says this runs after the level branches so an unbought car hides the buttons even if a branch just turned them on. The side effect is that a bought car always gets all three buttons back, so whatever a level branch did for a maxed level is overwritten. The fix is to make each button's final state depend on ownership and also on its own level being below 9. I put that condition in this final block rather than in the level branches because the branches run earlier and lose to whatever this block sets.

I leave the three price texts tied only to bought, and I update the comment to describe the maxed case. Whether the level branches still handle level 9 correctly needs a look. A test should check that a bought car at level 9 in one stat hides only that button. It should also check that levels below 9 keep their buttons and that an unbought car still hides all three.